There is no keyboard input for Torvora. The game needs a dedicated key, T, that triggers it during play and stays inactive while the game is paused. Without it, players have no way to reach this action from the keyboard.

The InputControler has an enum of logical inputs that ends with Weapon1 through Weapon6 and then a None sentinel, which is currently 34. Alongside it, mButtons is a fixed array of 34 Button entries whose order matches the enum values, so each Button carries its KeyCode and a DisableInPause flag. Torvora has no slot in either. I give it value 34 and move None to 35. I keep None as the final value rather than putting the new entry after it, because None probably serves as a count or an "unset" marker. I also grow the array to 35 and append a Button with KeyCode.T and DisableInPause set to true, the same as the weapon keys.

Anything that hard-codes 34 as None, or loops up to the old count, still needs a look. The same goes for saved key bindings stored by index. The options manager lists keyboard options by name, so a rebindable Torvora entry may also be wanted there. A test should check that mButtons.Length equals (int)None, that Torvora maps to T, and that it does nothing while paused.